The DDAS device plugin still refers to the link-direction enum through its old nested home, ParameterBlocks.LinkID, and it pulls the input dialog from its own namespace. Both now live in shared code, so the plugin no longer builds against them. The spectrum analyzer start and stop buttons for uplink and downlink must keep working, and the plugin's views must resolve the shared dialog and the shared LinkID type. Nothing visible to users should change.

Today the spectrum analyzer click handlers call PD.Device.SpecAnalHandler.StartSpecAnal and StopSpecAnal with ParameterBlocks.LinkID.UPLINK or ParameterBlocks.LinkID.DOWNLINK, after casting DataContext to PluginDDAS and checking for null. The link enum has probably moved into the shared EllaNix namespace, and the input dialog has moved from DEVICE_DDAS.InputDialog into CommonDeviceModules.InputDialog. So these qualified references no longer resolve. The simplest fix is to import EllaNix and use plain LinkID.UPLINK and LinkID.DOWNLINK. I could instead keep a local ParameterBlocks wrapper that forwards to the new type, but that leaves two definitions that can drift apart. In this file I alias InputDialog to CommonDeviceModules.InputDialog rather than add a plain namespace import. The reason is that the name InputDialog may still clash with something in the DEVICE_DDAS namespaces, which I should check. The handlers' logic stays the same, null check and empty catch blocks included.

The other views that touch LinkID or the dialog each need the same EllaNix or CommonDeviceModules import. I also need to check that no other ParameterBlocks.LinkID references are left anywhere in the project. A test should confirm that each of the four buttons sends the right LinkID value to SpecAnalHandler: start uplink, start downlink, stop uplink and stop downlink. A build of the whole plugin is the main check here.